The rainbow background uses misleading or throwaway local names. One variable called velY actually holds a fade duration in seconds, not a velocity. The loop variable o in the setup loop says nothing. Rename them so the code reads truthfully, with no change in behaviour.

In Rainbow's reset logic, velY is computed as (Position.Y + 200) / Velocity plus up to 5 seconds of random slack. That makes it a time: how long the rainbow takes to rise 200 past its start height. AlphaVelocity is then Alpha divided by it. The name velY suggests a vertical velocity, and the comment above repeats that wrong name, so a reader could mistake it for the speed itself. I'll rename it fadeTime and update the comment to match. The arithmetic stays identical. In the constructor-side loop that builds five rainbows, o becomes rainbow.

This is part of a broader naming cleanup across the backgrounds and effects. The stones background gets a similar fix, length becoming speed. I'm deliberately not touching any formula, constant or random draw order here, so the output is bit-for-bit the same. There is no behavioural test to add. A build and a quick visual check that rainbows still fade out around or after leaving the screen are enough.